Two problems come up when a ladder program is serialized. First, the check for an END instruction looks at the last rung with mnemonics even when that rung is commented out. It also picks which mnemonic to inspect from a count the caller passes in, not from that rung's own list. As a result, END can be wrongly treated as present or missing. Second, importing symbols embedded in a code file overwrites and then deletes any .sym file the user keeps next to the ladder. Both problems should be fixed without changing any other behavior.

The END check walks the rungs from last to first and stops at the first one whose mnemonic list is non-empty. It does not ask whether that rung is commented, so a commented-out trailing rung counts as the program's end. If that rung happens to hold END, no END is written even though the controller will never execute it. The index of the mnemonic it inspects is taken from l_iMnumanicCount, a count supplied by the caller, not from this rung's list. When the two differ, GetMnemonic either inspects the wrong instruction or returns null. A null is treated as END being present, so END is silently skipped. I'll add !IsRungCommented() to the if condition inside the loop so commented rungs are passed over. I'll also derive k from count, which is this rung's own mnemonic count, keeping the clamp to 0. If every rung is empty or commented, bEndExist stays false and the existing fallback writes the END sequence. I'll update the comments to say "uncommented".

The symbol import writes the embedded symbol bytes to Path.ChangeExtension(ladder.FileName, ".sym"), imports that file, and deletes it. That name is exactly where a user's own symbol file would sit beside the ladder, so the user's file gets overwritten and then removed. I'll keep the temporary file in the ladder's directory, so any relative-path assumptions probably still hold. I'll give it the name Path.GetRandomFileName() with a .sym extension, and leave the rest of the write, import and delete flow as it is. A random name is very unlikely to collide, and the existing File.Exists handling stays in place in case it does.

Tests should cover these cases:
- A program whose last rung with mnemonics is commented and contains END. END must still be written, or an earlier uncommented END must be honored.
- A program where l_iMnumanicCount differs from the final rung's count. The decision must depend only on that rung's last mnemonic.
- A program where every rung is empty or commented. The END fallback must be written for both the FC4A/FC5A-brick path and the other path.
- Loading a code file with embedded symbols while a same-named .sym sits beside the ladder. The existing file must be unchanged afterward.